The double-player detail panel in the rankings no longer lines up with the avatar refresh call for the two dancers' sex. Its int conversion of each card's sex does not match what the call now expects, so the panel breaks. Both dancers should again show with the correct sex.

When the panel has two business cards, it passes each card's data to bodyCtrl.RefreshAvatar: sex, model id, skin colour, avatar list, stature, VIP avatar list, char id and the current pose id. Sex goes through an explicit (int) cast, like model id and skin colour. The sex parameter of RefreshAvatar, or the type of BusinessCardInfo.Sex, has probably changed along with the player-creation code (PlayerControl takes sex as a byte), so the int no longer fits. I still need to check the exact types on both sides.

The smallest fix is to pass info1.Sex and info2.Sex straight through and keep every other argument and cast as it is. Casting to some other type here would only hide a mismatch if the types drift again. Other places that call RefreshAvatar, or that read the card's sex, probably need the same change, and I should search for them. A test should check that both dancers render with the sex stored on their own card, for both male and female cards.